Several PlayMaker actions that spawn and drive roles use throwaway local names such as `preV`, `ret` and `obj`. A reader cannot tell what these hold. One holds the render-target prefab loaded for a cat, others hold the effect or item returned by the role controller, and others hold the game object whose role components are being read. One spawn path also casts the result of `Instantiate` to `GameObject` when it is already that type. I want these locals to say what they hold and the needless cast dropped, with no change in behaviour, so the actions are easier to maintain and review.

The actions work, but their locals hide what they carry. In the cat preload coroutine, `preV` is the prefab loaded through `Resources.Load` from `catRole.prefabRef.prefabPath`. That prefab is then instantiated and parented under `MapGlobal.renderTargetParent`, so it is really the render-target prefab. The two load actions store `role.LoadEffect(prefab.Value)` and `role.LoadItem(prefab.Value)` in a variable called `ret` before copying it into `storeResult`. Two `OnEnter` paths resolve the target as `obj`, which starts as `Owner` and is switched to `roleObject.GameObject.Value` when `OwnerOption` is `UseGameObject`. They then pull `RoleMover` and `RoleController` off it. In `_OnLoadFinished`, `Instantiate(prefab)` is followed by `as UnityEngine.GameObject`, which does nothing because the argument is already a `GameObject`.

I am only renaming these locals: `renderTargetPrefab`, `effect`, `item` and `roleGameObject`. I could instead pull the repeated owner-resolution into a shared helper, since the same if-block appears in both `OnEnter` paths. That is a structural change, though, and I want this pass to be easy to verify line by line. A helper can come later. Renaming to `role` in those methods is not an option because `role` already names the `RoleController` local in the second one, so `roleGameObject` avoids the clash and reads clearly. For the load actions, `effect` and `item` match the method they come from, which beats a generic `result`.

Edge cases are about keeping semantics identical. Dropping the `as` cast is safe because the generic `Instantiate<T>` overload returns `GameObject`. The only difference from `as` would be a null from a failed cast, and that cannot happen here, so `role.name` and the parenting behave as before. The `yield return 0` between load and instantiate stays where it is, and so does the null check on `storeResult`. The `OwnerOption` branch keeps the same comparison and order, and the early-finish behaviour described in the comment next to `originSpeed` is untouched.

Nothing outside these methods needs to change, because every renamed identifier is a method-local. The static field that hands the preloaded render target to `CatController` stays as it is. I should still check that no other local in these method scopes already uses the new names, or the compiler will complain about shadowing.

Tests should pin down that behaviour is unchanged. The cat preload should still instantiate the prefab at `prefabPath` under `renderTargetParent`. The load-effect and load-item actions should still write the returned object into `storeResult` when one is given. The move action should still read `SPEED` from the resolved object's `RoleMover`, both when the owner is used and when an explicit game object is supplied.